Alias (link) items get their item type recorded as the subtype enum value itself, not as the numeric subtype code. This probably makes them inconsistent with how other items store their type. Aliases should carry the plain integer code so anything that reads or maps the item type treats them like every other item.

For an alias, the code builds a Document and then sets three properties. ItemTypeProperty receives ContentServerSubType.Alias directly. FileSizeProperty gets the fixed 1024. ItemTypeTextProperty gets the enum converted to a string by ConvertEnumToString. SetItemPropertyValue probably takes an object, so the enum is stored boxed as its enum type, not as an int. Depending on how the value is later serialized or compared, it may come out as the name or fail a type check. The fix is to cast to int at this call, which is where the numeric code is meant. The readable name already goes to the separate text property, so nothing is lost.

I could instead make SetItemPropertyValue convert any enum to its underlying integer. That would quietly change every other caller, though, so a local cast is the smaller and clearer step. Other places that pass an enum into a numeric property probably need a look for the same mistake. A test should check two things for an exported alias. First, ItemTypeProperty holds an int equal to (int)ContentServerSubType.Alias. Second, ItemTypeTextProperty and the 1024 file size are unchanged.